Trigger sources can fail at runtime when a sink is subscribed or unsubscribed while data is arriving. The sink list is iterated on a receive or polling thread while the UI or another caller changes it. That can throw a "collection was modified" error or corrupt the list. Subscribing and unsubscribing should work at any time, without disturbing trigger delivery.

Today `_triggerSinks` is changed directly by `Subscribe` and `Unsubscribe`, and the data paths walk the same list with a `foreach` to call `Trigger()`. Those paths run on whatever thread delivers the data, which probably differs from the thread that subscribes. So a list change during enumeration throws, and two unsynchronized `Add`/`Remove` calls can race. I want every access to go through a `lock` on `_triggerSinks`, and I want dispatch to loop over an array snapshot taken under that lock. I won't hold the lock while calling `Trigger()`. Holding it would run arbitrary sink code under our lock and risk deadlock if a sink waits on another thread that subscribes or unsubscribes. The trade-off is that a sink removed mid-dispatch may still get one last trigger, which I accept.

The same pattern repeats in each trigger source, so I apply it across all of them, including the one whose comment says duplicates are allowed. A snapshot keeps that rule intact. A test should subscribe and unsubscribe concurrently while triggers fire, and expect no exceptions.